The instrument-driver dialog carries needless clutter. Its driver listing sits in a local named simply `list`. Comma and pipe splits are spelled out as multi-line `new char[] { ... }` blocks. LINQ `Count` and `ConvertAll` calls repeat generic type arguments the compiler can already infer, and one lambda declares its parameter type. This makes the file harder to read and review than it needs to be. I want these spots cleaned up into ordinary idiomatic C# with clearer names. Behaviour must stay exactly the same: the same list contents, the same split results, and the same messages and detail text.

The form's code fills `lstbxInstruments` from `InstDrivers.GetDriversListing`. It uses a local called `list`, a name that says nothing about what it holds. Elsewhere in the file, the assembly `FullName` is split on commas to read the version field. Each driver note line is split on commas and checked for 7 fields, and `otherStuff` is split on pipes into note lines. Every one of those splits is a four-line `new char[] { ... }` construction. Calls such as `detailLines.Count<string>()`, `noteLines.Count<string>()` and `driverNames.ConvertAll<string>((string n) => ...)` spell out type arguments that inference already gives. None of this is wrong, but it is noisy in a file that is already dense with nested conditionals.

My plan is a purely mechanical tidy-up. I rename `list` to `driverListing`, and it has to be updated at all three uses: the `out` argument, the loop bound and the indexer. `Split(',')` and `Split('|')` bind to the `params char[]` overload, so they produce the same arrays as the explicit char-array form. Removing `<string>` from `Count` leaves the same LINQ extension method resolved by inference. `ConvertAll(n => n.Trim().ToUpper())` infers `TOutput` as string from the lambda's return type, so `driverNames` keeps its `List<string>` type. I am deliberately not changing `Count() > 0` into `.Length > 0`, or the `for` loop over `noteLines.Count()` into a `foreach`. Either would be a reasonable follow-up, but I want this pass to be obviously behaviour-preserving, and dropping the generic argument is the smallest step.

There are a few things to check. The element-1 version lookup on `fullNameParts` and the `fields.Length == 7` check depend only on the split result, and that does not change. The renamed variable must not collide with any other `driverListing` in the same method scope, so I need to look over the surrounding method. The null-to-empty conversion before assigning `rtxtbxDetail.Lines` is left as it is. The file also needs `System.Linq` in scope, which it must already have because `Count<string>()` compiles today.

Since no behaviour changes, no new test logic is needed. Any existing coverage should still pass. If I add something, it should confirm that the instrument list box receives exactly the entries `GetDriversListing` returns, in order. It should also confirm that a seven-field comma note still populates `txtAngleAccuracy` from field 3, and that pipe-separated notes each appear indented under "Notes:" in the message.